The SSH property page test uses an empty PuTTY session, so it never checks that a saved PuTTY session is picked up from the registry, shown in the page's session list under its decoded name, and saved back unchanged. A session name with a space is the case most likely to break. The test should cover this so that a regression is caught.

Today the test gives the SSH page a PuTTYSession of an empty string and checks that the properties it reads back are equal. That proves little about the session selector. The page probably builds its list of sessions when it is constructed, from the PuTTY sessions under the current user's registry key. PuTTY stores those key names with spaces encoded as %20. An empty session never touches that list or the name decoding. I want a real session present when the page is built. So I create a key under Software\SimonTatham\PuTTY\Sessions whose name has the space encoded, named "web " plus a GUID so it cannot clash with the developer's own sessions. I construct the page, then delete the key straight away so nothing is left behind even if a later assertion fails.

The properties then carry the decoded name, "web …" with a real space. The round trip through ReadOnly = false must give back that same decoded string. This only works if the list shows decoded names and the page selects and saves the matching entry. Deleting the key before the host shows the page assumes the list is filled in the constructor. I still need to check that this holds.